The time series editor is out of step with the rest of the project. Its field-data table list offers the old field and lab data table types instead of the project's Working and Master tables. It refers to drawing-mode values and actions that no longer match the graph code or the editor's action list. Field measurements should load for the actions that need them: automatic and manual drift correction, and correlating missing values. For every other action they should stay cleared. The editor must build and behave consistently again.

Right now the form imports DRAWMODE from clsWRDBGraph.enumDrawMode and assigns enumDrawMode.None when it finishes refreshing. The drawing-mode enum now lives on clsGraphTab, and the field that holds DrawMode is typed as clsGraphTab.enumDrawMode. So both the alias and the bare enumDrawMode reference must point there. I'll write Graph.clsGraphTab.enumDrawMode.None in full. That matches the mouse and keyboard handlers, which use the same qualified form, and it avoids relying on whichever import happens to resolve the short name. The DRAWMODE alias still needs retargeting so anything else in the file that uses it keeps working.

The field-table combo is filled after a "(Selected Data)" entry at index 0. It calls GetTableListAsync with Fld_Table and Lab_Data_Table. Those categories don't fit where edits go now, which is the Working table, so I'll ask for Working and Master instead. Index 0 stays the selected-data entry, so any code that restores the saved choice by position is unaffected.

The Select Case on PendingAction loads FldDataRecords only for Edit, Accept and CorrelateMissing. The action list now runs DeleteSelected, DeleteOutliers, ChangeQCodes, AutoDriftCorr, ManualDriftCorr, InterpolateMissing, CorrelateMissing, and PendingAction follows cboAction's index. Edit and Accept don't exist, and the drift corrections are exactly the actions that compare against field points. So the field-data actions become AutoDriftCorr, ManualDriftCorr and CorrelateMissing, and the Case Else still clears the records for everything else.

A test should pin two things. Field records are queried, using the "Date_Time" ordering, only for those three actions, and the list is empty for the deletes, QC code changes and interpolation. The combo should list Working and Master tables after the placeholder. The correlation code's use of structFitStats in place of LeastSquaresCoefs still needs a look so the whole form compiles.